When a note takes its rhythm type from the note just before it, it is always marked for scoring, even if it is a rest or a countdown note. Rests and countdown beats cannot be played or judged, so scoring them counts them against the player. A rest or countdown note that inherits a rhythm type should stay unscored.

After the node actions are handled, a note with its own action map takes a rhythm type in one of two ways. If it has RHYTHM_TYPE itself, that branch runs. Otherwise, if the previous note has one, it copies that type and sets NeedEvaluate to true with no further check. So a rest that carries some other action, such as an audio cue, or a countdown note right after a rhythm-typed note, gets scored. I keep the inherited rhythmType value, but only turn evaluation on when the note is not a rest and Countdown is zero. I OR this into NeedEvaluate instead of assigning it, so an inherited type can switch scoring on and never switches it off if something earlier set it. I update the comment above the block to say this. The branch for a note's own rhythm type stays as it is.

The test builds four quarter notes, each with one words direction: C with a rhythm type, D with a countdown, E with a rhythm type, and a rest with an audio action. It expects false, false, true, false. C is false because the note before a countdown is the prelude. D and the rest both inherit a type and must stay unscored. E has its own type and must be scored.